On the receipt adjustment screen, clearing the adjustments and then refreshing should throw those edits away. Closing the screen afterwards must not ask again whether to save them. The user should see exactly one save prompt in that sequence, the screen should close cleanly, and no error should reach the client. This behaviour needs to be pinned by a test so that a double prompt cannot come back.

The sequence is: open FrmBillRcptAdj, press btnClear, press btnRefresh, close the form. Clearing marks the screen as changed. Refresh then probably asks once whether to keep the pending edits, and a No answer reloads the data. The risk is that the screen's changed flag survives the reload, so closing asks a second time about edits that no longer exist. Nothing in production code changes here, so I need to check how FrmBillRcptAdj tracks and resets that state on refresh. The test then fixes whatever correct behaviour the screen has.

I will write it like the neighbouring tests: start Billing on mServer, log in as admin through ScreenClient, and find the buttons with Find<Button>. Message boxes are modal, so a WinForms Timer firing every 200 ms looks for open forms whose type name contains "MessageBox", closes them unanswered, which counts as No, and counts them. The timer is disposed in a finally block so it cannot outlive the test. The test asserts that the screen is disposed after Close, that exactly one prompt appeared, and that lClient.Handled is null, so no exception slipped through.